The local web server answers every page with an Access-Control-Allow-Origin that simply echoes whatever Origin the request carries, and the external-file reply sends "*". Any page the user happens to open can therefore read its replies. Only the pages of origins we configure (the "AllowedOrigins" setting, separated by semicolons) should be let through; every other origin should get "undefined". Separately, a request that fails, for example because nothing handles it, never gets a reply, so the page waits until it times out. A failure should end the request promptly with an error status.

Right now SendXmlHttpResponse takes the request's Origin header and returns it unchanged, falling back to "undefined" only when the header is missing. Both branches of SendExternalFileResponse hard-code "*". All three places need the same header value, so the fix is to work out one value in one place. I'll add a public AllowedOrigins list on WebServer and a small helper that returns the request's origin if the list contains it, and "undefined" otherwise. I'll use it in the XHR reply and in both external-file branches. The entry point fills the list from the AllowedOrigins app setting, splitting on ';' and dropping empty entries. Reflecting a single matched origin, not using "*" or a comma list, fits what browsers accept in that header.

The hanging requests come from the catch blocks. SendExternalFileResponse's global catch and the request-processing catch only log. The response is never closed, so the client waits. Both will set status 500 and close the response. A missing event handler is probably what throws in the mail, ocr and quicklaunch paths when nobody has subscribed, and that is the case I'll use to drive the test.

ListenerCallback has a related issue. BeginGetContext sits in the same try as EndGetContext and SendResponse, so a throw there skips re-arming and the listener stops accepting. I'll move re-arming into its own try after the first, so the next context is always requested.

In the tests, a helper sends a request with an Origin header and reads back Access-Control-Allow-Origin. After adding one origin, xprogress must echo that origin and answer "undefined" for another. zfile must also answer "undefined" for a foreign origin. The test first rewrites the file so that zfile takes the file-found branch. In the handler test, the server now starts before any handler is subscribed. A mail request with a 5000 ms timeout must then fail with a ProtocolError, not a timeout. After that the handlers are attached and the normal image replies still have to work, which shows the listener kept accepting.